In the window enumerator under App.ChildWindows, the public field callers set before enumerating is called OwnerHandle. The sibling enumerator under App.ParentWindows uses the same name. Both should call it OwnerWindow so it matches the callback's Window parameter and what the field actually holds. Enumeration behaviour must not change, and callers must set the field under the new name.

Today ChildWindowEnumerator.OnEnumWindow refers to OwnerHandle twice. It skips the owner itself and any window for which FindControl returns a control. For the rest it asks GetWindow with command 4 and checks whether the result equals OwnerHandle. On a match it sends message 45130 with Data as wParam and zero as lParam. The name "Handle" sits oddly next to a callback whose parameter is simply Window, and the ParentWindows enumerator has the same field and the same mismatch. I want one vocabulary in both classes: OwnerWindow.

This is a plain rename. I could leave the old name as a forwarding property, but a bare public field gives nothing to forward cleanly, and keeping both names defeats the point. So I rename the field and every use in OnEnumWindow, and update the summary comment that mentions it. The short-circuit order, the GetWindow call and the message arguments stay exactly as they are. I also do the same in the ParentWindows class. Every place that assigns OwnerHandle before enumerating still needs a look and an update. The compiler should catch any I miss. A test should pin down that, with OwnerWindow set to an owner, only its non-VCL owned windows receive 45130 with the passed Data, and that the owner itself gets nothing.